The SetPreProcessor component has two problems. Pointing it at a different image while Run stays true and the mode, resolution and thresholds are unchanged does not count as a change, so the new image is never processed. And when preprocessing fails, the error is not reliably shown: the component does not turn red and the status output does not carry the error. A failed run should visibly report its error on the component and in its outputs. A changed input image should count as a parameter change.

Right now SolveInstance compares modeIndex, maxPixels, thresholdA and thresholdB against the stored last values to decide whether parameters changed. The image path is not part of that comparison, so swapping images looks like nothing happened. I'll add a lastImagePath field, include it in the paramsChanged check and update it with the other last values. The fields start at -1 and null, so the first solve still counts as changed.

The error case is harder. The catch block clears lastOutputPath and lastRunState, calls AddRuntimeMessage and writes to DA. But the processing probably finishes after the solve that started it has already ended, so those calls reach a solve that is over. Nothing shows. Writing to DA again there cannot help. Instead I'll store the message in a new lastError field and ask the document to run ScheduleSolution with a short delay that calls ExpireSolution(false). That forces a fresh solve in which the error can be shown properly. In that solve, after the "Processing..." branch and before any new work starts, I check lastError. If it is set, I add the runtime error, set output 0 to null and output 1 to "Error: " plus the message, clear lastError and return. Clearing it there means the solve after that tries again, because the cache was already reset. I'll update the catch comment to say a later solve retries, not the next one.

Some edge cases need a check. The ordering must put the error check after the processing-in-progress branch, so a pending run never shows a stale error. OnPingDocument could return null if the component has been removed, so that call still needs a look. A test should confirm that changing only the image path triggers processing. It should also confirm that a failure turns the component red with the right status text on the scheduled solve, and that the solve after it runs processing again.